Clipping a triangle that is much larger than the view can fail. The clipper's pools have 64 slots, and today every ClipFace call uses up a slot for good, so a face that is split at several planes into many pieces makes more than 64 calls and runs out of pool slots partway through. Large ground or wall polygons that cross the near or far plane and the view edges at once are exactly the ones affected. These faces should be clipped and drawn fully, however many pieces the recursion produces, with the pool size unchanged.

ClipFace splits a triangle against one plane at a time, recursing with plane >> 1, and it takes its clip vertices and clip vertex data (clipVertex1, clipVertex2, clipData1, clipData2) from fixed pools sized by ClipPoolSize, 64. The comment on that field says each call takes the next slot. Because nothing ever returns a slot, the slot count grows with the total number of calls for a face, not with how deep the recursion gets. A face with one corner behind the eye, one past the far plane and one off to the side splits into two pieces at most planes, and the piece count multiplies, so the calls can pass 64 even though the recursion is only a few levels deep.

What really needs to be unique is one slot per active recursion level. A call's clip vertices must stay valid while the calls it makes are running, because those calls read them. Once a call returns, its parent is done with that slot's contents. So slot use should follow the depth counter: increment on entry, decrement on every exit. Because the plane bit shifts right on each level, depth is limited by the number of planes, which is far below 64.

I'll decrement _clipDepth just before each return in ClipFace. That covers the path that projects and emits the finished face, the path where all three vertices are outside the current plane and nothing is emitted, and each branch that clips edges and recurses once or twice, including the one where no vertex is outside and the face is just passed to the next plane. If I miss one return, the depth drifts upward again and the original failure comes back more slowly, so I have to check every exit. I considered try/finally, but this is a hot path and the exits are few and explicit. Resetting the counter for each top-level face would not help, because a single face is the problem. Making the pool bigger would only move the limit.

There is one risk with reuse. Two sibling calls, such as the two ClipFace calls after splitting into a quad, will now use the same deeper slot one after the other. That is only correct if an emitted face does not keep a reference to a pooled vertex or data object that a later sibling overwrites. The emit path builds the face from vertex, vertexB and vertexC and passes the data through _vertexDataArray.AddVertexData, so it probably copies into the arrays. I still need to confirm that vertex, vertexB and vertexC are copies and not the pooled clip vertices. I also need to confirm where the increment happens on entry and whether any caller resets _clipDepth itself.

The doc comment on ClipPoolSize should be updated so it says a slot is given back when the call returns and is held only while the calls nested inside it run.

A test should set up a real projection matrix and a large FaceBuffer, and pass in a triangle whose corners sit behind the eye, past the far plane and beyond the top-right of the view, starting at plane 32. It should then check that clipping finishes without exhausting the pools and that the buffer is not empty. The FaceBuffer linked-list tests that go in alongside it cover other behaviour.